The plugin sources refer to the CorePlugins namespace by its bare name. Inside namespaces like SolbeTec.Plugins, that name can resolve to a nested or sibling namespace instead of the root one and break the build. Every such reference should resolve unambiguously to the root CorePlugins namespace.

Right now the Git plugin class implements CorePlugins.IPlugin and the file imports CorePlugins.Attributes, both as unqualified names. The modules do the same in their Module attributes, and so do the example plugin and its test module. The code sits inside SolbeTec.Plugins.*, so C# looks up a bare CorePlugins through the enclosing namespaces first. A namespace or type named CorePlugins anywhere in that chain, for example SolbeTec.Plugins.CorePlugins, would shadow the real one. IPlugin and the attributes would then be missing, or the wrong ones would be picked up.

Qualifying with global:: fixes the lookup no matter what gets added later, and it avoids renaming anything. I keep the plain `using CorePlugins;` at the top of this file as it is. I will change every other reference the same way: the using directives, the base type, and the Module attributes in the clone, commit, conflicts, log and main Git modules and in the example plugin. The test that matters is simply that the plugins still compile and are still discovered and loaded as plugins and modules.